The payment loading presenter shows a loading overlay when it starts loading, but the overlay is never hidden. This is true whether the load succeeds or throws. The overlay should go away once loading finishes either way, so it does not stay stuck on screen.

Right now the presenter calls _overlay.ShowOverlay() and then runs _interactor.Load through Observable.FromAsync. On success it passes Complete straight to Then. On failure the Catch calls Complete with a result of not loaded and not purchased. Neither path ever calls HideOverlay, so the overlay stays up after the presenter has reported its result. I'm wrapping the success handler in a lambda that hides the overlay and then calls Complete(result). I'm also adding HideOverlay at the start of the Catch handler, before the failure result is reported.

Hiding before Complete matters because the parent may react to completion right away, for example by showing its generic error. The overlay should already be gone by then. I could hide it only once inside Complete, but Complete is probably shared by other code, and keeping the call at both exit points keeps it local. Cancellation through DisposeToken is probably not covered by either handler, and that still needs a look. A test should check that HideOverlay is called, before Complete, both when Load succeeds and when it throws.